In the fireflies game, the enemy rows do not reliably get the gaps they are meant to have. The wrong enemies sometimes drop out, and some spawn points are never considered at all. Every row should leave the randomly chosen slots empty so the player always has a way through.

After the row is spawned into MyGameObj, the loop that clears the chosen slots runs i upward from 0 to _Random.Count. For each i, it checks whether i is one of the _Random picks and, if so, removes that entry from MyGameObj. This has two faults. First, the bound is the number of picks, not the number of spawn points, so any pick at or above _Random.Count is never matched. Second, once an entry is removed, every later entry shifts down by one, so a later index i names a different enemy than spawn point i. I will loop over ListPostEnemy.Length from the last index down to 0. Each removal then only shifts entries already handled, and index i still means spawn point i.

I could instead collect the doomed enemies and remove them afterwards, or deactivate them without removing them. But reversing the loop is the smallest change and keeps the existing body and the i < MyGameObj.Count guard as they are. I still need to check how duplicate values in _Random behave, since the inner loop could match the same i more than once. A test should spawn a row across many seeds and assert that the number of active enemies under the parent stays within the expected range, so there is always a gap and never an empty row.